Starting an experiment freezes the caller for the whole configured quiet time, because the method that sends the start command waits before launching data reading. The wait should happen without blocking the caller, and reading should still begin only after the quiet time.

Right now the start method sends start(), then calls Thread.Sleep for Qtime seconds converted to milliseconds (2.5 s becomes 2500 ms). That sleep runs on whatever thread called the method. Only afterwards does it print Qtime, clear the stopped flag, call sf.setRun(true) and spawn the reading thread on ReadingProc. If that caller is probably the UI thread, the window stalls for the full quiet time. The same pattern repeats across the other technique classes, so each needs the same treatment.

I'll compute the millisecond value up front and move the sleep into the new thread, as a lambda that sleeps and then calls ReadingProc. Then setStopped and setRun happen right away instead of after the wait. Putting the wait inside ReadingProc itself would also work, but the lambda keeps ReadingProc untouched. A Qtime of 0 still means no wait. A test should check that the method returns promptly and that no data is read before quietMs passes.